Comments in the workspace data model still cite internal tracker references, such as "CR 78702" beside the PDF title metadata and "CR 83598" beside the highlight-key text output. Outside readers cannot resolve these numbers, so they only add noise. The comments should keep their explanations without the references, and program behaviour must stay exactly the same.

In this file, two comments carry tracker numbers. One sits above the call to fPDFDocument.SetTitle, which uses the output group name without its extension as the PDF title. It ends with "CR 78702". The other trails the page.TextOut call that writes the highlight key plus a space. It mentions "CR 83598" partway through. Both comments still say something useful: the title follows Adobe's style guidelines, and the trailing space is kept from being cut off. So I only drop the reference tokens and keep the rest of the wording. In the TextOut comment, "Back to positive" stays after the removed token.

The same cleanup is going through the sibling data-model files, with CR, NCONPLE, NPURT, NCO, RQ and PR tags coming out. This file should match that. Only comment text changes. The SetTitle argument, the horizontalScale calculation, the 0.01 TextOut argument and the reset to 100.0 stay untouched. No test is needed beyond confirming the build is unaffected. A search of the file for leftover "CR " references is worth doing.